The generated XML data classes, such as the audiometry session settings with their PTA frequency lists, frequency weights and additional settings, expose every repeated element as a fixed-size array that stays null until assigned. Code that builds or edits a session has to null-check and reallocate arrays just to add one entry, which is clumsy and error-prone. These collections should start out empty and be growable in place. The types should also live in the shorter `EvnoVik` namespace. Existing XML files must still load and save the same way.

Right now the settings class keeps `PTAFrequenciesAC`, `PTAFrequenciesBC`, `PtaAcFrequencyWeights`, `PtaBcFrequencyWeights` and `AdditionalSettings` as plain arrays (`int[]`, `double[]`, `AudSetting[]`). None of the backing fields is initialized, so on a fresh instance each one is null. The XML shape comes from the `XmlArrayItemAttribute` declarations: items named "Frequency", "FreqWeight" and "Setting", each inside a wrapper element. Anyone who wants to append a frequency or a setting has to allocate a new array, copy the old one and assign it back, with a null guard first. That is the friction behind the request. The same pattern runs through the other data classes, which use `XmlElementAttribute` for repeated children: otoscope entries, SISI and QuickSIN tests, speech tracks and words, BKB-SIN tests, plus tone points under `XmlArrayItemAttribute`.

I'm switching each of these to `System.Collections.Generic.List<T>` and initializing the field to an empty list. The attributes stay exactly as they are. XmlSerializer handles `List<T>` under both `XmlArrayItem` and `XmlElement`, so the element names and nesting should not change. I considered keeping the arrays and adding helper methods to append items. That would leave the null default in place and spread copy logic around, and it is not in keeping with how the rest of these classes are written. I'm also moving everything into `EvnoVik`. That is a CLR namespace only. It probably has no effect on the XML, but I still need to check whether any `XmlType` or `XmlRoot` attributes carry their own XML namespace that something depends on.

The edge case I care most about is empty versus null. Before, an unset array was null, and for the `XmlArrayItem`-style properties the serializer probably left out the wrapper element entirely. Now the default is an empty list, so a fresh object may serialize with an empty `<PTAFrequenciesAC />`-style wrapper. If a consumer or schema validator treats that differently from an absent element, that matters. The `XmlElement`-style lists probably write nothing when empty, so they should look the same as before. On deserialization, the serializer probably fills the existing list rather than replacing it. That is fine, because it starts out empty.

Other code has to follow. Callers reading `.Length` need `.Count`. Anything that assigns array literals to these properties has to build lists instead. Every `using` or fully qualified reference to the old namespace needs updating across the project. Null checks on these properties become redundant but harmless. The remaining generated classes that still use arrays need the same treatment so the model stays consistent.

Tests should pin a few things. Round-trip a representative existing XML file and compare the element structure, including the "Frequency", "FreqWeight" and "Setting" item names. Assert that a newly constructed settings object exposes non-null, empty collections that accept `Add`. Capture explicitly what an object with empty collections serializes to, so the wrapper-element behavior is a decision and not an accident.